Auto-completing a group with CompleteUnique can hang. When a required property needs only a text complement, or when the only value left is one the user has disabled on the group, the loop never ends and keeps adding statuses. Pricing a machine sub-group whose quantity is zero produces a nonsensical time and a wage part instead of contributing nothing. Asking for the properties newly excluded by a property that has no exclusions of its own fails instead of reporting none. All three should behave sensibly, and tests should pin them down.

GetUniqueValue decides what CompleteUnique should select by asking _Exclusions.IsPropertyAllowed and _Exclusions.IsPropertyValueAllowed. Those checks only look at exclusion rules. They probably ignore whether a property is already selected and whether a value was disabled on the group. So after DisablePropertyValue(3, 0), value 0 of Oberfläche still counts as allowed and is picked. A required property that needs no value selection can probably be offered again each round. The loop then calls SelectMDPropertyValue. When that refuses, it probably records a status, and GetUniqueValue returns the same answer forever. I'll make GetUniqueValue use the group's own IsPropertySelectable and IsPropertyValueAllowed, which should account for selection and disabling. The loop will call CreateSelectedProperty directly, so a required text complement gets a selected property. Adding a bail-out counter to the loop would only hide the wrong answer.

In CalculatePriceMaschinelleLeistung the wage hours are divided by aGroup.Quantity. That is double arithmetic, so a zero quantity gives no exception, just a non-finite value added to Time along with a wage part. I'll return early when Quantity is 0. In GetNewExcludedProperties, mDProperty.Exclusions can be null, so I'll fall back to an empty BitArray sized to the property list. The result is then "nothing new excluded" instead of a null reference. CountNewExcludedProperties probably goes through this path.

Tests come next. The existing brick test gets an assertion that Baustoff yields 0 new exclusions. The CompleteUnique test marks property 0 required and disables value 0 of property 3. It runs CompleteUnique on a separate thread, so a regression fails the test rather than hanging it. I poll with Join(100) and stop once the thread ends or StatusList reaches 1000 entries, then abort a thread that is still running. Thread.Abort probably ties the test to the .NET Framework, which is worth checking. It asserts property 0 is selected, property 3 holds 3002, and no error statuses remain. The machine test prices a licensed group with a zero-quantity machine sub-group and expects zero time and no unit parts.